On Mono with libgdiplus, flipping a photo without turning it has no visible effect. The flip goes through RotateFlip with no rotation. Once the image has been drawn, later redraws keep showing the unflipped picture. Flips should show at once on every platform, as they already do on Windows.

The render step makes a Graphics on the drawn bitmap. It translates to the centre of the crop, rotates by 90 times ia.Rotate, and then draws ia.bmp straight into the target rectangle. Under libgdiplus, drawing a bitmap probably keeps its pixels in a separate cached surface. When ia.bmp is later changed in place by a RotateFlip that has no turn, the bitmap's size stays the same, so that surface is likely never rebuilt. The next DrawImage then paints the old pixels. A turn changes the dimensions, which is probably why only plain flips go missing.

I could try to drop or refresh libgdiplus's cache after every flip, but nothing in the API offers that. Replacing ia.bmp with a new bitmap on each flip would mean touching every place that flips. Cloning the bitmap just before drawing, inside a using so the copy is disposed, means every draw starts from the current pixels. The cost is one copy per render. The source rectangle still uses ia.bmp's width and height, which match the clone. A test should flip an image horizontally after a first render and check that a pixel in the next render has moved.